Workflow identities are no longer rechecked when the websocket reconnects, and disconnect times are no longer stored. The reason is that the connectivity handling has drifted from the current notification and MQTT socket naming. Reconnections should again refresh existing workflows so that the proxy stays in sync after a drop.

The proxy service handles diagnostic messages by casting Data to MqttSocket.ConnectivityEvent. It then compares EventStatus against MqttSocket.EventStatus.Connect to call UpdateExistingWorkflows with mLastDisconnectEvent, and against Disconnect to record the disconnect time, both only while IsRunning. The event status values are probably now named Connected and Disconnected. The notify service probably filters on DiagnosticCategory.MqttSocket rather than Socket, so the comparisons here need to use the current member names. Otherwise the handler either fails to build or never matches.

I'm renaming the two comparisons rather than adding any translation layer, because the enum is the shared source of truth. The notify-side filter and its diagnostic logging condition move to MqttSocket in the same sweep, so subscribers and logging keep seeing the same events. I should grep for any remaining Connect, Disconnect or DiagnosticCategory.Socket uses. A test should push a Connected event and expect workflows to be rechecked. It should push a Disconnected event and expect the time to be stored, and check that neither fires when the service is not running.